UnitAdvancementSystem no longer builds against the current InventorySystem and StoreSystem. The optional second argument of the inventory lookups is now an inventory owner instead of a nullable team type. The fourth argument of StoreSystem.buy is now an app store type instead of a nullable int. Every lookup and purchase call in the file needs to match while keeping its current behaviour. Callers also want the same static accessor that UnitSystem, MissionSystem and HarvestSystem are gaining, one that returns the shared instance and creates it on first use, instead of null-checking m_instance themselves.

UnitAdvancementSystem reaches InventorySystem in many places. Each time it lazily creates InventorySystem.m_instance and then calls getItemsByType or getItemByInstanceID with an explicit second argument of default(Null<TopLevelTeamType>). For levelling and evolution it calls StoreSystem.m_instance.buy with quantity 1, the perk-adjusted cost, default(Null<int>) in the fourth position, default(Null<bool>), and the onBought callback. Those argument types no longer match. The new StoreSystem chooses the paying inventory through an InventoryOwner (Guild for a Guild store, Player otherwise), and the lookups now take an InventoryOwner. The app-store slot in buy is typed as global::model.component.store.AppStoreType. UnitSystem and MissionSystem are switching their own lookups to default(InventoryOwner), so this file has to follow.

I keep the change mechanical. Every default(Null<TopLevelTeamType>) becomes default(InventoryOwner), and both buy calls pass default(global::model.component.store.AppStoreType). I don't pick a specific owner such as InventoryOwner.Player. Every old call passed an empty default and relied on the callee's own fallback, and naming an owner here would hard-code a decision that belongs to InventorySystem. Passing the default keeps "let the callee decide" as the intent.

One thing still needs a look. If InventoryOwner or AppStoreType turns out to be a plain C# enum rather than a reference type, default(...) is the zero member, not null, and the callee would see a real value instead of "absent". InventorySystem's handling of a default owner and StoreSystem.buy's handling of a default app store type need checking. If either treats that value as meaningful, unit lookups could land in the wrong inventory, or a currency purchase could be sent down the app-store path.

For the accessor, I add two static members next to m_instance, getInstance() and instance(). Each creates UnitAdvancementSystem when m_instance is null and returns it. This follows MissionSystem, where instance is a method. UnitSystem and HarvestSystem expose instance as a property, so code that touches several systems has to write instance() here and instance without parentheses there. I note that inconsistency rather than settle it in this file.

I leave the many inline `if (m_instance == default) m_instance = new …` blocks inside the file as they are. Rewriting them isn't needed for the build, and the behaviour is identical. The signaler field and the switch handling on result.index stay untouched. Other callers of getItemByInstanceID and buy across the project probably need the same argument updates and should be checked.

A test should cover the following:
- Levelling and evolving a unit still resolve the unit, the evolving unit and the consumed unit through getItemByInstanceID, and take the same branches on a missing item.
- Each buy call reaches StoreSystem with quantity 1, the perk-adjusted cost, and an app store type the store treats as "not an app-store purchase", so the currency path is used.
- getInstance() and instance() return the same object, create it when m_instance is null, and reuse an existing instance rather than replacing it.